In the contract handlers, the tail of `Init` and `Uninit` builds a `Response` into a local `result` variable and then returns it on the next line. The extra variable is noise. Both methods should return the response directly, and what callers receive must not change.

Right now `Init` creates a `Response` with `ErrorCode` set from `(int)_initRet`, `ErrorDesc` set to "Succeed" or "Failed" depending on whether `_initRet` is 0, `Payload` set from `initPayload.ToJson()`, and `Type` set to `ResponseType.Final`. It stores that in `result` and returns it straight away. `Uninit` does the same thing with a response built from the boolean returned by `TconAgent.Uninit()`. The local is never read, changed or logged in between, so returning the object initializer directly is equivalent and a little easier to read. I'm leaving every field value and condition exactly as it is, so this is purely a readability cleanup.

Nothing else calls into these locals, so no other code needs to change. A test should pin down the unchanged behaviour. A zero init result should give ErrorCode 0 and "Succeed", a nonzero one should give "Failed" with that code, and an `Uninit` failure should give code 1 and "Failed", with Final type in every case.